The organisation-event edit dialog, formEdit_OrgEvent, builds its entire layout in the constructor: the controls are readonly fields, and the labels, positions, sizes and buttons come from a loop plus hand-written lines. Because of this the form cannot be opened or changed in the Visual Studio designer. It also differs from the other edit forms, such as formEdit_TagList, which are being moved to partial classes with designer files. The dialog should open in the designer like the rest. Its fields, captions, order, size, buttons and save/cancel behaviour must stay the same for users.

At present the constructor sets the caption to " событие Организации" and the client size to 420×330. It makes the form a fixed dialog centred on its parent. It then loops over seven caption/control pairs. Each caption label goes at x 12 and each control at x 110 with width 298. Rows step by 28, except after the memo, which is 90 high and steps by 98. After the loop the constructor creates Сохранить and Отмена buttons, wires btnSave_Click and the Load handler, and sets CancelButton. The editors are private readonly fields created inline. The designer cannot run any of this, so the form is only editable as code.

I will make the class partial and replace all of that with a call to InitializeComponent() at the start of the constructor, before _iId and _FlagOK are set. The control fields, the Dispose override and the layout move to a designer file. The coordinates there have to come from working out the old loop by hand. lblOrg sits at 110,12 and its caption at 12,15. The category row follows at y 40, and the remaining rows follow the same pattern, with the memo's taller step. Visual inheritance or a generic helper would keep the loop, but the loop is exactly what stops the designer from working. Plain generated code also matches what formEdit_TagList now does. The `System.Drawing` using is no longer needed here.

There are things to watch. The designer file must repeat everything the constructor used to do: the form caption, the DisableTextEditor style on cmbCategoryOrgEvent, btnCancel's DialogResult.Cancel, the CancelButton assignment, and the btnSave.Click and Load subscriptions. If any of these is lost, the code still compiles, but the behaviour quietly breaks. The fields are also no longer readonly, which is harmless. A test should open the form with Id -1 and with an existing Id and check that the controls load. It should also check that Save sets FlagOK, and that Escape or Отмена closes the form with no save.